In the APM M2 rate mode, the default value 200 is written to the device memory image with a wrong high byte, so the device reads 456 instead of 200. The edge choice on the form is also never written, so picking the rising edge has no effect. Setting up the panel should also stop resetting the mode to RF and should show the frequency timebase group only when RF is selected.

Both default-loading paths store the 16-bit value 200 as bytes 560 and 561, computing the high byte as Value / 256. In VB that is floating-point division: 0.78125 rounds to 1 when it is stored in the byte array, so 561 holds 1 and the pair means 456. Switching to integer division with the backslash truncates to 0, which matches the Mod 256 low byte. I keep the same two-byte layout and fix only the operator, at both places where the default is set.

APM_Rate_XferForm2DevMemImg clears byte 591 and then ORs in flag bits for the checked radio buttons. RF, KHz and uS are the zero codes, so they need no branch. The edge selector is missing entirely, so RB_ED_R never reaches the device. I add bit 0x1 when RB_ED_R is checked and treat the falling edge as the zero code, updating the comment to say so. Because 591 is cleared first, an unchecked rising edge leaves bit 0 clear, as intended. On the form side, the setup code no longer forces APM_M2_RB_Mode_RF.Checked, and APM_M2_GB_TB_F's visibility follows the RF button. A test should check that bytes 560 and 561 come out as 200 and 0, and that 591 has bit 0 set only when the rising edge is chosen, alongside the RT bit.